The workshop DMS menus (preparation, vehicle reception, execution, quality control, delivery, management) in InicializacaoDmsOfiModulo have no permission function codes to check against GER_FUNCAO_USUARIO.FUNCAO. Without them, these screens cannot be gated by user permissions the way other modules are.

Right now the namespace only holds status-style enums, such as the one with CANCELADO = 8. Nothing gives the workshop DMS menus a typed permission code, so InicializacaoDmsOfiModulo has no value to match against GER_FUNCAO_USUARIO.FUNCAO. I want one small enum per menu group, named after the stage: preparation, reception, execution, quality control, delivery and management. That way each group can gain more functions later without one large mixed enum. Bare integer literals at the call sites would also work, but they would scatter magic numbers.

The catch is the numeric values. I can't find the real codes anywhere in the source. So I'm assigning 935 to 940 in sequence as placeholders, and I'll mark each one with a comment saying it must be matched to the database. The menu wiring in InicializacaoDmsOfiModulo probably still needs to reference these enums; I'll check that. Any test should pin each enum value to the database's actual FUNCAO row, so a mismatch fails loudly and the menu is not silently hidden or exposed.